During the pre-round countdown, the spoken numbers ("five" through "one") and the closing bell don't play just once each. The cue is triggered repeatedly while a number is on screen, so the sounds stack up and the countdown is garbled. Each number and the bell should sound exactly once, at the start of a fresh game and again whenever a new round is dealt.

Right now, inside the countDownScaleUp branch, the cue for the current countTimerIndex is played on every update where the number is growing. Index 0 plays "five", through index 4 playing "one", and index 5 plays "bellring". The scale-up lasts many frames while countDownScale climbs toward 1, so PlayCue fires once per frame for the same number. I need an edge trigger instead of a level trigger. The scale starts each number at 0 and grows, so I'll play the cue only when countDownScale <= 0. That is the first frame of the grow phase. It avoids adding a "last index played" field, and it puts the "once per number" rule next to the scale logic it depends on. This only holds if the scale is reset to zero or below before each number begins. I believe it is, but I still need to check the reset path. The other screen has the same countdown written as a switch, so it gets the same guard.

For tests, the driver should count cue starts frame by frame. It can compare the audio engine's ActiveCues with those from the previous frame and bump a per-name counter for each new one. Then I assert each of the six cues is counted exactly once, both after starting a game and after a new round is dealt. For the new round, I clear the counts once dealing begins.